When the diary list loads its next page, an oldest diary dated on the first of a month or year (like 240301 or 240101) sets the next starting point to a date that doesn't exist. Paging should carry on to the real previous day (240229, 231231) across month and year starts.

After a page arrives, the list sets `_timeIndex` from the oldest diary's `Time` minus one. `Time` is a yyMMdd integer, so subtracting one only works mid-month. 240310 becomes 240309, but 240301 becomes 240300 and 240101 becomes 240100. Those are not real days, and whatever the next request does with them, the cursor is no longer a proper date. I'll convert the integer to a DateTime with `TimeFormateHelper.GetDateTime`, call `AddDays(-1)`, and turn it back with `GetTime`. That way the calendar handles month lengths, leap years and the year rollover, and I don't need hand-written rules for each case.

The same `Time - 1` pattern is in the other list view model's paging, so it needs the same fix. A test should page across 240301, 240101 and into 2023, with diaries on 240229 and 231231. It should check that each page picks up with the day before and that no alert appears.